The sign-up and log-in tests break once the event's localization is loaded: the popups then show translated text such as "Please enter your name" or "Try again" instead of the raw keys "EmptyName" and "TryAgain". The tests should pass whether or not the localization is loaded.

Right now these tests check the BasicPopups dump with Assert.Contains for the raw keys "EmptyName" and "TryAgain". That only holds while no localization table is registered, so the popup falls back to printing the key. Launching will now load the event content when it finishes and hook ContentService.OnLocalizationLoaded into LocalizationModule.AddLocalization. After that, the same popups can show translated strings, and what a test sees probably depends on whether an earlier test in the run has already loaded the content.

Clearing localization between tests would be a larger change to shared state. I would rather have each assertion accept either form with Assert.Matches and an alternation of the key and its English text, for example "EmptyName|Please enter your name". The "\"Cool\"" check stays as it is. The assertions should still fail if the popup is missing, and they should hold in either test order.